The alphanumeric code dialog, frmAlphaCode, is unusable. Callers cannot open it with a user name and an existing password. When it is shown, none of its setup runs: the password is not shown in the display, the on-screen keys are never built, and clicks and key presses are not handled. Clicking a key on the screen keyboard enters nothing, so operators cannot type a code.

Make the dialog open with a given user name and password, show the password, build its keys, and accept mouse and keyboard input the way the frmAlpha keyboard does.

Right now frmAlphaCode has no constructor that takes a user name and a password, although it already has the fields m_Username, m_Passwort and FertischGeladen to hold them. Its setup method, frmAlphaCode_Load, is empty and has no Handles clause, so nothing calls it. On top of that, the OnLoad override never calls MyBase.OnLoad(e). Even a properly attached Load handler would therefore never fire. The override only hides the cursor and centres the form. There is also no MouseDown handler. frmAlpha_MouseUp is meant to enter the key that was pressed, but it has nothing recorded to work with.

The fix follows what the other keyboard form, frmAlpha, is getting at the same time: real constructors, OnLoad calling the base, and its Load method marked Handles Me.Load. I will add New(Username, Passwort). It calls InitializeComponent, stores both values and resets FertischGeladen, and leaves the display work to Load. I will put MyBase.OnLoad(e) at the top of OnLoad. That way the Load handler has filled m_Text and built the keys before the centring code runs. frmAlpha calls TastenErstellen inside OnLoad instead. I prefer to keep all setup for this form in one Load handler, so there is a single place that sets TasteHeight to 30, the three FUNC tables and cShiftFontsize before TastenErstellen uses them.

The Load handler copies m_Passwort into m_Text and falls back to an empty string when it is Nothing. It sets KeyPreview so key presses reach the form before the child controls get them. It attaches KeyPress, KeyUp, MouseUp, Activated and Paint to the existing frmAlpha_* and frmAlphaCode_* methods, and MouseDown to the new frmAlpha_MouseDown. These are attached with AddHandler rather than Handles clauses, so they must be attached exactly once. Load normally runs once per instance, so that is acceptable. It also creates VonAussenSchliessenUeberwachung and TimerToFront, giving TimerToFront a 1000 ms interval and enabling it. I still need to check how their Tick handlers are attached. If they are WithEvents fields with Handles clauses, reassigning them moves the handlers over. Otherwise they need an AddHandler as well. The outside-close timer's interval and enabling probably belong in the Activated or closing logic, which I should look at too.

For MouseDown I hit-test against the layout OnPaint draws. The layout is square cells of TasteHeight, and the grid starts two cell heights down, below the name and password rows. Column is e.X \ zelle and row is (e.Y − 2·zelle) \ zelle. The handler leaves without a key when zelle ≤ 0, when e.X < 0, when e.Y is above the grid, or when the column or row reaches buttonsPerRow or buttonsPerColumn. That keeps GetButtonLabelFromIndex from being asked for an index outside the grid. A hit records _pressedButtonText and _clickedButtonRect and invalidates only that cell, so the key is drawn pressed. Both are cleared at the start and again on any exception, so a stale key from an earlier press never reaches MouseUp.

Edge cases to watch: m_Username is stored but not otherwise used here, so its display probably depends on the paint code. If buttonsPerRow or buttonsPerColumn is only set inside TastenErstellen, the ordering in Load matters, and it is correct. Clicks in the name and password rows must not enter anything.

A test should construct the form with a user name and a password, show it, and check three things: the display holds the password, the keys exist, and the Load handler ran exactly once. It should simulate a MouseDown and MouseUp in the first grid cell and in one on the last row and column, and check that the matching labels are entered. Presses above row two, to the right of the last column and below the last row should enter nothing. Passing Nothing as the password should give an empty display.